Setting the mouse X or Y property in the input code is supposed to place the pointer at that game coordinate inside the game window. Instead it places the system cursor at that offset from the top-left of the screen, so it only works when the window sits at the screen origin. Setting X and Y should put the pointer at that point of the window wherever the window is, so reading them back returns the same values.

Right now the X setter divides the game value by Graphics.Display.Scale.X, rounds it with Mather.Round, and assigns that straight to System.Windows.Forms.Cursor.Position.X. The Y setter does the same with Scale.Y. But Cursor.Position is in screen coordinates, while the scaled value is a pixel position inside the window's client area. The getters probably read back relative to the window, so as soon as the window is moved the round trip fails. The fix is to send the window-relative pixel through Core.glWindow.PointToScreen and take only the needed axis from the result. I pass 0 for the other axis and throw it away, which keeps each setter independent. The cursor's current screen X or Y is still kept unchanged, as it is now. The rounding comment about Math.Round rounding halves to even stays true and only needs rewording.

A test should set X to 150 times Display.Scale.X and Y to 90 times Display.Scale.Y. It should then wait a few frames until reading them back gives the same values. With the old code that only works if the window sits at the screen origin.